The random shop names loot tables that do not exist in the loaded data, so its slots have nothing to hand out. Each loot table a random-shop slot refers to should resolve to something the player can receive. Then buying from the random shop grants a reward.

The initialization sequence runs InitializeShopItems and then InitializeRandomShopItems, which probably fills _randomShopLoots. Each entry there is a set of rows, and each row carries slots that name a loot table through slot.Loot. Nothing ever registers those names in _lootSettings, so a lookup for a slot's loot probably comes up empty. I will add a step right after the random shop items are set up. It walks every slot across all rows and, for each name that _lootSettings does not already hold, calls CreateLootSettings with a single bucket named after the loot plus "_tower". That bucket holds a random tower card of rarity 1, with BaseWeight 1 and CanReceiveLockedContent set.

I am not hardcoding a table per slot, because the slot data already names what is needed. The ContainsKey guard matters for two reasons. Several slots can share a name and must not create duplicates, and a table that does come from the data has to stay as it is. It is unclear what the true argument to CreateLootSettings means, so I still need to check its signature. A test should pin down that every random-shop slot's loot name resolves to a tower-card table after startup, and that a table defined in the data is not overwritten.